The cup tests only call the rental player setting's messenger directly: they save and read back the cup helper choice and check the union helper answers. Nothing covers what a player actually does: open a cup's phase menu, rent from friends, pick a helper in the friends' helper window, save, then play the next cup match. I want a test that follows that path from the menu to the match result and back to the cup. It should check that the chosen helper is the one brought, that match points are charged, and that the phase standing counts the match.

Today the first cup test opens GAME › CUP inline. It calls `MessageGetPossibilityCup`, enters the scene and finds "CupTopPanel1" right away. It confirms re-entry with the MSG_CUPMENU_D_08 dialog, drives the cup list's slide-out by calling `OnAnimationFinish` until the phase title reads "Last 16 Stage", and clicks phase 1. The helper tests next to it never touch a scene. They drive `RentalPlayerSetting.Messanger` by hand, checking that the saved ids come back and that `mFriendHelpers` arrive as 5 then 4. They also check the union helpers and the GUILD_NOT_BELONG refusal. So the window, the cup menu's rent-from-friends button, the match kick-off with a helper, and the return to the cup menu all go untested.

A new test needs the same walk to the phase menu, so I'll pull it into a static `OpenThePhaseMenu` that returns the `CupScene`. Doing it twice makes the timing loose spots show. I'll wait with `RunUntil` for "CupTopPanel1" to appear instead of assuming it exists on the first frame. At the end, I'll wait until the standing text ends in "L" and then settle. Because that wait sits in the helper, the first test can assert "1W 1D 0L" directly.

Opening the friends' helper window is also needed twice, so I'll put it in a second helper. It calls `ClickMenuButton(1)`, waits for `RentalPlayer.IsActive()` and a `FriendHelperWindow`, then waits for `eContent` to hold its two panels. The window fetches the setting in `OnEnable` and builds the list only once the fetch returns. Without that wait, the test would read an empty list.

In the test, the texts ending in "Friends" should read "New Friends", "Old Friends", which shows the most recent first. The test picks index 0, saves, and answers the MSG_HELPER_D_FRIENDHELPERSAVE dialog with Ok. It then waits for the rental scene to close and reopens the window. The first panel's third text should now be the MSG_HELPER_T_GUILDHELPERSELECT mark, because the save stored manual mode and the fetch marks the saved ids. After closing through `OnButtonClickClose`, I'll give a few frames before `ClickMenuButton(0)` so the scene change out of rental has finished.

The match part checks several things. It waits for the MATCH scene and uses `MatchTests.KickOff`. `cup_helpers` should hold exactly one helper, user 5, since that is the one chosen. I'll read `match_point` before `PlayTheMatch` and expect it to be 2 lower after. The result window's next button should land back on CUP. The score is not fixed, so I'll compute the expected standing from `MatchData` as (1+win)W, (2−win−lose)D, loseL, and wait for it. This is the phase's third game, so `e_LockBtnMenuNext.mLocked` must be true.

The messenger-level helper tests go away. The save-and-read-back and most-recent-first ordering are now covered through the window, which uses the same messenger. The union helper answers and the GUILD_NOT_BELONG dialog are not covered by the new flow. I still need to look at whether a union or rental test elsewhere covers them, or whether they need a place of their own. The other flow tests probably share `MatchTests.KickOff`, `PlayTheMatch` and `TitleSteps.WaitForScene` the same way, so I'll keep this test consistent with them.